The debugging panels need their icons loaded from the assembly, and the localized texts (the SMART HMI messages header, the current position header, the interpreter state and type names) must still build and show as before once those icons live alongside them.

The message-list header property currently builds a HeaderModel from `Resources.SmartHmiMessages` and `Resources.NoMessageAvailable`, using the bare name `Resources` from inside namespace `BelneVel.Debugging`. It has three cases. When the list is expanded it shows only the title. When `LastMessage` is null it adds the "no message" text and no image. Otherwise it shows the last message's image and text. Once the icons sit in a `BelneVel.Debugging.Resources` namespace, C# lookup probably finds that namespace before anything imported by a using directive. The bare `Resources.X` would then bind to the namespace and stop compiling. The same applies in the position header and the interpreter state and type text mapping.

Renaming the icons namespace would break its link to the folder the images live in. So I qualify every string lookup as `Properties.Resources`. It is short and unambiguous. I still need to search the rest of the project for other bare `Resources.` uses under this namespace. The project should build, and the header should keep giving the same text in all three cases.